When I paste a group of copied cells, they land left to right in whatever order they were stored, not the order of their original columns, so the pasted row can come out scrambled. Separately, a database result that comes back without handles can crash the handle-collection step instead of being skipped. Pastes should keep the original column order, and handle-less results should simply be ignored.

The paste loop walks each CopyModel in copymodelsGroup and builds a new CopyModel at rowIndex with columns start + i++, counting up from the anchor. It uses the group's stored order, and nothing guarantees that order matches the source layout. If the user selected cells in some other sequence, the pasted cells come out shuffled. I'll iterate the group through OrderBy on columnindex, so the relative left-to-right order of the source is kept. The comment needs to say ascending column order. Gaps between source columns still collapse, because the index comes from i, not from the column offset; I'm leaving that alone. A test should copy cells stored out of column order and check that they paste in ascending order.

In the result loop, handels.AddRange(dbres.Handles) only guards against dbres being null. A result whose Handles is null probably makes AddRange throw. Adding a check for dbres.Handles != null skips those results, and non-null results are still collected as before.